When a sofa performance is cancelled partway through, the game is left in a broken state. Movie mode stays on, the HUD stays locked and hidden, the dark overlay and animation keep going, a paused story theme stays paused, and the partner never leaves the sofa. Separately, the performance does not wait for the sofa mini-game to finish before moving on. Cancelling should leave the game as it was before the performance started, and the mini-game should be allowed to complete.

PlayPerformance has several polling loops that each check the cancellation token and do a bare return. By the time those loops run, the method has already raised the dark command, started the animation, possibly paused the theme for a Story game, turned movieMode on, and locked and hidden the HUD. None of that gets undone on cancellation. The caller still calls ShowPlayer and OnPlayed, but the HUD and movie mode stay wrong. The mini-game wait loop is also broken. waitingMiniGame is cleared only in OnMiniGameEnd and is never set true, so the loop exits at once. I'll set the flag just before calling StartSofaMiniGame so the loop actually waits for OnMiniGameEnd.

For cancellation, I'll pull the teardown into one helper that every early return calls. The helper does exitDarkCommand.Raise, stops the animationPlayer, unpauses the theme when _gameType is Story, clears movieMode, unlocks and shows the HUD, and lets the partner exit the sofa. This matches what the normal ending does, and one helper is simpler than copying the steps into each branch. I still need to check that teardown is safe when cancellation comes in the first loop. Some of this state may not be set yet at that point, so it needs a look. The caller's comment should also change. Tests should cancel during each loop and check that movieMode is false, the HUD is unlocked, and AfterSofaPlay is called. Another test should check that the method does not continue until OnMiniGameEnd fires.